The local variable that holds the unfilled-quantity comparison in the order-matching logic is misspelled as "sameUnflldortQty". This makes the code harder to read and search, and it does not match the naming of the sibling checks. Rename it to a clear name that reads correctly, and leave the matching behaviour exactly as it is.

In the block that decides whether an existing order extension matches the incoming PELDERIAOrder, each field comparison produces a nullable bool. That value is then ANDed into bOrdMatched. The unfilled-quantity check stores its result in a local named sameUnflldortQty, which is hard to read and hard to find when searching. It also does not follow the pattern of its neighbours, such as sameOrderQty and samePP. The value is the same as in the other checks: null when ordExt.PELDERIAUnfilledQty has no value, otherwise whether it equals PELDERIAOrder.PELDERIAUnfilledQty.

I'm renaming it to sameUnfilledQty at its declaration and at its one use in the nullable AND. I'm not changing the logic or pulling the comparisons into a helper, because the goal is purely readability with zero behavioural risk. The variable is local, so nothing outside this method can refer to it. I only need to make sure both occurrences change together so the code still compiles. No new test is needed, but existing matching tests should still pass. That includes the case where PELDERIAUnfilledQty is null and bOrdMatched stays three-valued.